Restoring the game hub from a record and reading a hub from a world snapshot both pass or compare the optional practice-portal position through conditionals that carry explicit nullable Vec2 casts. These casts are noise. I want them dropped in both places with restore behaviour left exactly as it is.

When the hub is restored, the code keeps the existing HubState only if Portal, RunGateRadius, PracticePortal and PracticeFacing all match the record. Otherwise it builds a new HubState. The practice portal is `record.PracticePortal` when `HasPractice` is set and null otherwise. Both that comparison and the constructor call cast the non-null branch to `(Vec2?)`. The cast used to be needed so the conditional could have a type when one branch is null. The snapshot reader does the same with `hubLive ? hubPocket : (Vec2?)null`.

The compiler can probably infer the nullable type now, either from the target type or because `PracticePortal` already has a nullable type. That still needs a look. So I drop the casts and leave the logic alone. The `!=` case matters most. The conditional must still resolve to `Vec2?`, so a hub without a practice portal compares equal to a null `PracticePortal` and is reused. A test should round-trip hubs with and without a practice portal, and check that the hub is reused when the geometry is unchanged and rebuilt when only the practice portal's presence changes.